The enemy vehicle's threshold position drifts: it is reconverted from its own previous value every frame, so it never holds a stable boat-relative point. It should stay fixed between grabs, and the first lunge, before any grab, should still be knockable.

Each update, the code reassigns ThresholdPosition by passing the boat's BoatPosition plus the current ThresholdPosition through RenderMath.TranslateWorldSpaceToScreenSpace. Because the result feeds the next frame's input, the boat offset and the screen-space transform compound every frame. The value wanders and means nothing concrete by the time it is checked. vLocation is boat-relative, so the threshold should be in the same space and compared to it directly. I'm dropping the per-frame conversion rather than trying to convert into a separate variable, because converting would put the two values in different spaces.

Before the first grab the threshold has no meaningful value. It is probably zero or whatever the drift produced, and that can block the first knockback. So in setup I set its x component to float.MaxValue, which effectively means no threshold until the grab logic driven by TimeTillNextThresholdGrab assigns a real one. I still need to check how the threshold comparison reads x, to confirm that the max value doesn't limit knockback. Tests should show that the threshold stays constant between grabs while the boat moves, and that the first lunge can be knocked back.